The generic insert builder always appends the training-class student insert and the class Amount recount to every insert statement, whatever the target table. Inserting into any table other than Register_Member therefore also writes a bogus student row and touches Amount. Those extra statements should only run for member inserts.

The method builds "insert into dbTableName (sqlFields) values(sqlFieldValues)". Then, in the same verbatim string, it always adds two more statements. The first inserts into Register_Meeting_TrainingClassStudent using MemberRegisterTrainingClassID and SCOPE_IDENTITY(). The second updates Register_Meeting_MemberRegisterTrainingClass.Amount to the count of students for that class. Those statements only make sense when the new identity is a member ID. For any other dbTableName, SCOPE_IDENTITY() returns some unrelated row's key, which is stored as a MemberID, and the Amount count is skewed by that junk student.

The smallest fix is to keep the base insert unconditional and end it with a newline. The student insert and Amount update then get appended only when dbTableName equals "Register_Member", otherwise an empty string. I'm keeping the string-built approach because it matches how the rest of this builder works. The empty-sqlFields branch still returns "". A test should insert into some table other than Register_Member and check that no new Register_Meeting_TrainingClassStudent row appears and Amount is unchanged. A second test should confirm that a member insert still adds the student row and updates the count.